Scrolling the mouse wheel over a control that lacks focus is meant to scroll that control, but on Mono this message filter fails. It calls into user32.dll to read the cursor position and to forward the wheel message, and those calls do not exist there. The goal is that the wheel scrolls whatever control sits under the cursor on Mono as well as on Windows. Behaviour must stay the same otherwise: the focused control must not also scroll, and an edge-exact cursor still does not count as inside.

Today `ControlMessageFilter` catches WM_MOUSEWHEEL (0x020A) in its filter method. It calls the P/Invoked `GetCursorPos` to get the screen cursor position and checks that position against `_control`'s screen rectangle using strict inequalities. If the cursor is inside, it calls the P/Invoked `SendMessage` on `_control.Handle` with the same message, WParam and LParam, then returns true so the original message is dropped. Both imports come from user32.dll, which Mono does not provide, so the filter cannot work there.

The cursor position is easy to replace: `Control.MousePosition` returns the same screen coordinates without native code. Forwarding is harder. Mono has no SendMessage, and `Control.WndProc` expects a real message, so re-dispatching the raw Message is not a good option. I can call the control's protected `OnMouseWheel` directly through reflection on `typeof(Control)`, and cache the MethodInfo in a static field so the lookup happens once. Because the MethodInfo comes from the base class, invoking it still dispatches virtually, so subclass overrides and MouseWheel subscribers still run. I build the MouseEventArgs myself. The delta is the high word of WParam, cast to short so that downward scrolling stays negative. I go through `long` first so the conversion does not overflow on 64-bit. The coordinates come from `PointToClient(p)` because OnMouseWheel expects client coordinates, not the screen coordinates packed in LParam. Buttons and clicks are left as None and 0, so modifier-key bits in the low word of WParam are dropped. That seems acceptable for scrolling, but I should keep it in mind.

The strict bounds check and the return-true behaviour stay as they are. A test should check that a wheel event with the cursor inside the control reaches its MouseWheel handler with the right sign and magnitude of Delta and client-relative X and Y. It should also check that a cursor exactly on the edge is ignored and that the focused control receives nothing.